When global preferences or global changes are regenerated across several cultures, every culture's XML is written under the culture currently selected in the editor. It is not written under the culture it belongs to. The result is that one culture's stored record gets overwritten again and again, and the other cultures never receive their own text. The saving loop should store each culture's XML under that culture's own LCID. Saving from the editor for the selected culture should keep behaving as it does today.

Right now the generation loop walks the cultures and passes `m_dctXml[lcidToUse]` to `Save`. `Save` only takes the XML and an error out-parameter. Inside it, after formatting, it calls `m_oAO.DataAccess.UpdatePreferences` or `UpdateGlobalChanges` with `m_iCurrentSelectedLCID`, so the culture being looped over is dropped and every write lands on the selected culture. The existing comment even admits this: Save writes under the current selection and only the text comes from the loop. Both call sites have the same problem: the one that collects into `errorList` and the one that reports through `sValidationMessage`.

I'll give `Save` an explicit `lcid` parameter and use it in both data-access calls. I'll also keep the two-argument `Save(string, out string)` as a thin overload that forwards `m_iCurrentSelectedLCID`. Other callers probably rely on that signature for the plain single-culture save, and the overload keeps them unchanged. I could instead temporarily set `m_iCurrentSelectedLCID` inside the loop, but that mutates editor state and risks leaving the selection wrong if a save fails partway. Passing the value through is cleaner. The formatting path and its "return true with no error when formatting fails" behaviour stay as they are, and I'll update the doc comment to say the method saves for the given culture.

A test should run a generation over a dictionary holding at least two cultures, including -1 alongside something like 1036. It should use a brand that regenerates nothing, so the stored XML is saved unchanged. It should then assert that `UpdatePreferences` is called once per culture with that culture's LCID in the dictionary's order, and that the French text goes out with 1036.